The scene overview view is the one piece of the tool's UI still living in its own PixGpu namespace. It also still calls the old emulator interface for resource warnings. It should sit with the other Pix UI classes and fetch its overview through the current native interface, so the project builds as one namespace.

OverviewView is declared in namespace PixGpu but already imports Pix. It builds a ListView in details mode with full-row select. Whenever _OverviewNeedsUpdate is set, it clears the flag and calls EmulatorInterface.GetOverview with a ResourceWarningCallback wrapping SetResourceOverview. This happens on both update paths. The other UI classes, such as Histogram, TreeGridColumn and ColumnSelect, live in Pix, and the native calls now go through PixCppInterface. So I am moving this class into Pix and pointing both GetOverview calls, and the delegate type, at PixCppInterface. I am not adding a compatibility alias; the callback signature should otherwise stay the same.

Moving into Pix has one side effect. Inside that namespace, the bare name View probably binds to something Pix-side rather than the WinForms enum. So I am fully qualifying System.Windows.Forms.View.Details instead of renaming anything else. I still need to check for any other unqualified names that now collide, and find any references elsewhere that say PixGpu.OverviewView. A check should confirm the list still shows in details mode. It should also confirm that the overview request fires once per pending update and that SetResourceOverview still receives its warnings.